The text field widget picks its font with a bare index of 0 for both its typed text and its grey placeholder text. The font the field uses should be named explicitly, so it is clear which font is meant and it does not silently shift when the font list changes.

Where the text field is built, both m_pText and m_pDefaultText get their frame and center from vDimensions and vCenter. Each is then given a font with setFont(0). The placeholder text also gets the grey color .7f, .7f, .7f. That 0 is a positional index into whatever font table the engine loads. Nothing in the code says which font it is. If fonts are reordered or added, the field changes face with no warning. I want to use the named constant FontConstants.FONT_VERDANA20 in both calls. That keeps the typed text and the placeholder on the same font, which matters visually since the placeholder sits in the same frame.

I'm assuming FONT_VERDANA20 already exists in FontConstants, since nothing else changes alongside this. I should check that it resolves to the font index 0 currently loads, so the look doesn't change. A quick check should confirm both text objects report the same font after creation.